The test helpers for the 网络检测 form are full of explicit casts that add nothing. Examples are `(object) form` passed to reflection `GetValue` and `Invoke`, `(object) e` inside an argument array, and `(long) milliseconds` in a comparison. The application code nearby has the same kind of noise. The casts make the tests harder to read and suggest conversions that are not needed. I want the test file to read like ordinary hand-written C#, with behaviour and coverage exactly as they are now.

The test class reaches into 网络检测 through reflection. `Get<T>` and `Call` look up a member and pass the form as the target. The key-press check invokes the handler with a `KeyPressEventArgs` in an argument array. The `_process` checks read the field and cast it to `Process`. In each place the form or event args is first cast to `object`, but `GetValue`, `Invoke` and `object[]` initialisers all accept any reference type implicitly. In `Pump`, `ElapsedMilliseconds` is a `long`, and comparing it with an `int` widens the `int` on its own, so `(long)` is redundant as well.

I will strip only the upcasts that are provably no-ops and keep every cast that does real work. That means the `(T)` in `Get<T>` and the `(Process)` casts on the field value stay, because `GetValue` returns `object` and those are real downcasts. I will not restructure the helpers or replace reflection with anything else. This is a readability cleanup, and any behavioural change would defeat its purpose. The application-side files get the same treatment, including dropping a `using` that is no longer needed once its cast types go away.

Overload resolution is the edge case to watch. None of the affected calls has an overload that would bind differently once the `object` cast is gone. `Invoke(object, object[])` and `GetValue(object)` take the form directly. The existing tests are the check: the key-press assertions, the null process after an invalid address, and the process-id comparisons should pass unchanged with no new tests added.